Several identifiers in the Jira Outlook add-in are misspelled: isfirstime, InstnaceType, btnprefrences and its click handler, and helper methods such as GetJiraConfiguartion, ReSaveCredentails, CopyAndExtractWebResourseFolder and TaskUplaodAttachment. The misspellings make the code hard to search and read, and they also show up in log messages. All of them should be spelled correctly, and behaviour should not change.

In the ThisAddIn class, the static fields carry typos: isfirstime, InstnaceType, and the command bar button btnprefrences. The same typos run through the helper classes, for example GetAutoUpdateConfiguartion, checkNewResourcesFolderAvailablity, CreateXMLDefaultLangaugesVersions and ReSaveCredentails. Some of them are also copied into the CLogger error strings. Anyone grepping for "Configuration" or "Credentials" misses these methods, and the logs repeat the errors. This is a pure rename. The Tag strings such as "Preferences" stay the same, so the switch in the ribbon code that dispatches on them keeps working. Only the handler call there, ThisAddIn.btnpreferences_Click, needs updating.

Every rename has to reach all of its references or the build breaks. That includes SetInstanceType, which assigns InstanceType, the first-run block that calls XMLParser.ReSaveCredentials, the startup call to CloudHelpers.GetJiraConfiguration, and the AddMenuBar code that builds btnpreferences. I should also grep the rest of the project for the old names, isfirstime in particular, because its readers are probably elsewhere. No test is really needed beyond a clean compile and checking that the Preferences menu entry still opens its dialog.